When the CIRCLES scenario is generated and the anchor is then read back from its sheet, the anchor can start at a fractional point, for example y = 22.5 when NHR is 3 and R is 15. The anchor should start at whole coordinates, the same point the Generate scenario step places it at, as the hexagon trajectory already does. A test should cover both trajectories so the start point cannot drift again.

The CIRCLES generator writes the start point into `op` as the raw values L/2d+R/2d and L/2d. The anchor read from the sheet probably starts from that string, so with half-integer centres it begins at something like 22.5. Generate scenario puts the same anchor at the ceiling of those values, (30, 23) for NHR 3 and R 15, so the two paths disagree. I'll write `op` with `Math.Ceiling` on both coordinates instead of `Math.Round`. Round would not reliably match the ceiling placement on .5 values, because .NET rounds halves to even. The `draw` line keeps `Math.Round`, and the "Anchor Initial Position" text in `output` keeps the exact fractional values. Neither is the start point, and I'm leaving both as they are.

The existing test covers only the hexagon (trajectory 10, NHR 4, R 10, expected (21, 18)). I'll turn it into a theory and add a CIRCLES case (trajectory 3, NHR 3, R 15, expected (30, 23)). The old test read the anchor's position straight after deployment, on the belief that it stays put until the thread's second step. I can't rely on that for every trajectory, because the thread may move it toward its first waypoint immediately. So after `Driver.Wait` the test clears `aAnchors` and deploys again with the same trajectory, Resolution and NHR, then asserts the fresh anchor's x and y. That pins down the start point itself, not whatever the simulation has done to it since.